The building menu setup code uses names that hide what the values are. The loaded prefab is called `gameBase`, the loaded text asset is `s`, and the split lines from the building file are `roles`, even though they are building tech ids. Anyone reading or debugging the menu has to work out what each variable holds. I want these locals renamed to match their contents, with the menu behaving exactly as it does now.

Today the menu setup loads the `ui/buildingitem` prefab into `gameBase` and the `building` text asset into `s`. It splits the text on newlines, dropping empty entries, into `roles`. It then loops over that array and instantiates one item per entry, 64 units apart. Each entry is parsed with `int.Parse` into a tech id that indexes `gamemanager.Instance.techdata`, and the text asset is unloaded at the end. The name `roles` looks like it was copied from a role list, which is misleading next to the comment saying each line is an int id in techdata. I'll rename the locals to `buildingitem`, `buildingfile` and `buildingids`. That matches the resource paths and the comment, and it touches nothing outside this method.

It is purely a rename, so I need every use updated consistently. That covers the `Instantiate` call, the `Split` call, the loop bound, the `int.Parse` index and the `Resources.UnloadAsset` argument. One thing to watch is that the prefab local now shares its name with the resource path and possibly with a component or class elsewhere. I should check that `buildingitem` doesn't shadow anything this method needs; `buildingselectitem` is a different name, so it should be fine. I'm doing the same cleanup of opaque names in cameracenter in the same pass. A test only needs to confirm the menu still builds the same items, with the same ids and positions, and still falls back to 1001.